Orders cannot yet be shipped through the Hualei carrier system. It needs the declared order value, the piece count, English and Chinese goods names, and the carrier channel picked by the order's logistics rule. The order object passed to carriers carries none of these today.

The order class in JSON.GTA.Logistics (LogisticsOrder2, judging by the test that builds it) already carries tax data: IossNum and AlreadyTaxedType. The Hualei createOrderApi request, though, needs a product_id chosen from a channel, plus invoice lines with an amount, a piece count and a title. I add DeclareValue, Quantity, TradeName, TradeNameCN and ThirdChannel as plain settable properties. That keeps the Hualei helper a simple mapper from the order to HualeiOrderForJson and avoids threading extra arguments through every carrier. ThirdChannel is typed from JSON.GTA.LogisticsNew.Model and fully qualified, so I don't have to add a using to the file. The properties are unset by default, so other carriers that ignore them should be unaffected. Whatever fills orders probably still needs a look to set these fields from the logistics rule.

A test should build the request through Helper.GetRequestString with HualeiSystemOrder. It should check that product_id comes from ThirdChannel.ChannelCode, that country and weight are carried over, and that the saved login fills customer_id and customer_userid. It should also check that an IOSS order sends its number with type "IOSS", while OTHER sends an empty tax number with type "OTHER".